POINT entities read from DXF lose precision. Survey-style coordinates such as 4512345.678 get rounded to about seven significant digits, which throws off points by decimetres or more. Points should keep the full coordinate values written in the file.

When the POINT parser finds group code 10 and then 20, it converts each value with SiBase.StringToDouble and casts the result to float before storing it in point.X and point.Y. A comment there already admits that this cast keeps about seven significant digits. That is harmless for a value like 1595.03771212667, but real survey coordinates carry seven integer digits, so the fractional part is mostly lost. StringToDouble already returns a double. The fix is to drop the cast and the stale comment rather than rescale or offset coordinates. I should probably check that X and Y on the point type are doubles, or the precision will be lost again on assignment.

A test should write a minimal DXF with a single POINT on layer Rail at 4512345.678 / 5412345.321. It should assert that ReadFromDxf succeeds and that the single point in GeoObjects.Points matches both values to six decimal places. That tolerance would fail with the float cast in place. Other entity readers may use the same cast and are worth a look.